The view model that imports inbound product transactions no longer compiles against the current DelegateCommand and DynaInboundProductTransactionModel signatures. It needs to build again, and import must behave as before: the same availability check on the command, and the same silent skipping of documents that fail validation.

The import command is built with a named argument canExecuteCommand for its availability predicate. The import loop constructs each DynaInboundProductTransactionModel with savingCircularDependencies: false. Both call sites now probably disagree with the shared signatures, which are being cleaned up across the solution. Other files are also dropping stale usings, qualifying ambiguous helper names and removing an obsolete openResult argument. I keep the named-argument form and rename it to canExecute, rather than switching to a positional argument, so it stays clear which lambda is the predicate. For the model, I drop the argument entirely.

I still need to check the model's constructor to confirm that omitting the flag gives the same handling as passing false did. If it does not, parsing during import could change quietly. Validate() and the skip-without-message rule stay as they are. A test should pin down two things: CanImport still gates the command, and invalid transactions are still left out while valid ones are imported.